The log model the HTTP listener sends to its callback names its category property `printerLog`. That name is misleading because the value is an `HttpListenerLogTypeEnum`, such as Connected, Disconnect or Log, and it covers every listener event: start, stop, access denied, bad requests and errors, not only printing. It is also camel-cased, unlike the other public properties such as `Description`. Anyone reading the service's log switch or writing a test callback has to guess what the field means. The property should get a clear, conventional name that says it is the log type. Listener behaviour and log messages should stay exactly as they are.

Right now the listener class in `NortaRen.Model` calls its `socetLog` delegate in about a dozen places, and each call builds an `HttpListenerLogModel` with a `Description` and a `printerLog` set to a value of `HttpListenerLogTypeEnum`. The call sites cover the whole life of the listener. "Port ... : Listening..." is logged as Connected. "Stop Service" and "Difficulty listening to the connection" are logged as Disconnect. The access-denied, printer-list, print-document, incorrect-request, error-receiving and bad-request paths are all logged as Log. So the property is a general event category, and the name `printerLog` says something it is not.

I want a straightforward rename of the property on `HttpListenerLogModel` to `LogType`. I considered leaving `printerLog` and adding a second property, or marking the old one obsolete. But this model is only passed between the listener and its callbacks, and a compatibility shim would leave two sources of truth for the same value. A clean rename is simpler. I am also not changing the enum or the delegate signature. The `SocetLog` delegate still takes an `HttpListenerLogModel`, so callers keep the same shape.

Every reference has to move at the same time, or the build breaks. In this file that means every object initializer passed to `socetLog`. That includes the Stop method, the Connected message after `listener.Start()`, each branch of the request handling, and both catch blocks. Those catch blocks skip logging for `ThreadAbortException`, and that filter stays as it is. Outside this file, the service's `SocetLog` handler switches on the property to choose which `Log.SaveLog` message to write, so that switch has to read `LogType`. The test fixture also waits for a Connected entry before it considers the listener ready, so its lambda has to check `LogType` too. I should search the project for any other `printerLog` use, probably in UI or other consumers, before I call this done.

Only the property name changes. Description strings, enum values, status codes and the order of log calls all stay exactly as they are. That matters because the service maps Connected, Disconnect and Log to different saved messages, and any slip in the category would quietly change what ends up in the log file. The print-document path still logs the whole request body, including any base64 data, and this work does not touch that.

If the project serializes `HttpListenerLogModel` anywhere, for example to JSON, the field name in that output would change. I don't know of any place that does this, so that needs a check. If something does depend on the old key, it would need a note or a mapping attribute.

For testing, the existing fixture already depends on the callback receiving a `LogType` of Connected once the listener is up. Its ten-second wait acts as a check that the renamed property carries the right category at startup. I would also like a test that the stop path reports Disconnect, and one that a request to an unknown URL produces a Log entry with the "Incorrect request" description. Together these pin down that each category still reaches the callback under the new name.